When a back-key handler that is not the topmost one is disabled, the stack of handlers loses the wrong entry: the topmost handler is dropped instead of the one that went away. Focus then lands on the wrong button. Each handler should leave only its own entry, so that focus stays correct regardless of the order in which handlers are disabled.

Right now, when an instance of `BackKey` loses focus and `idStack` is not empty, the code always removes the last element. That only works if the instance leaving is the top of the stack. If a lower handler is disabled first, its id stays buried in the stack, and the handler actually in focus gets popped. `idInFocus` then points at the wrong id. I'll switch to `idStack.Remove(id)` so the leaving instance removes exactly its own entry. After that, focus is still recomputed from whatever is now on top. When the removed id was not on top, focus correctly stays where it was.

`Remove` deletes only the first matching entry, which is fine because each instance gets a unique id from `incrementedId`. The `idStack.Count > 0` guard means nothing happens when the stack is already empty. I'm also starting `idInFocus` at -1 so it cannot match a real id before anything has registered. Ids presumably start at 0, since `incrementedId` begins at 0, so the old default of 0 could have matched the first instance. The branch that runs when the stack becomes empty probably sets the same sentinel, which I should confirm. A test should disable handlers out of stack order and check that `idInFocus` stays on the topmost remaining id, and that it falls back to the sentinel once the stack is empty.